The save-file help tests press the pause menu's Save As and Save buttons, and the load screen's Delete button, by invoking each button's onClick directly. That skips everything a real player's click goes through, so a button that is hidden, blocked or not interactable would still "work" in the test. The tests should click the way a player does, so such breakage gets caught.

Right now HelpSavesTests finds the buttons with pause.Find or panel.Find and calls GetComponent<Button>().onClick.Invoke(). The Delete button is handled the same way through delete.onClick.Invoke(). That fires the listener no matter whether the button can actually be reached, and sibling tests such as HelpWindowTests and the office computer tests are moving to the shared click helpers for the same reason. For the pause menu I'll use MenuWorld.Click with the full hierarchy path, "Pause Menu/Buttons/Save As Button" and "Pause Menu/Save Game Panel/Save Button", which matches how HelpWindowTests addresses pause menu buttons. For the load screen's Delete button I already hold a Button reference, so I'll use OfficeWorld.Click(delete).

Edge cases: the Save As click happens only when the save panel is inactive, and Boot.RunFrames(1) should still follow it so the panel can open before the Save button is clicked. Typing into fileName.text stays as it is. The delete confirmations via TestGame.Answer(true/false) must still apply after the helper clicks. The assertions on the file existing or being gone, and on the remaining save list, pin the behavior.